With auto-minimize switched on, the main window under Mono does not stay minimized at startup: it gets restored when it is shown and activated. The window should come up minimized as the setting promises. A test should check this the way the app actually starts.

Right now Form1 applies the saved autoMinimize setting during construction by setting WindowState to Minimized directly. Under Mono, showing and activating the window then restores it, so the setting has no lasting effect. My fix is to queue the minimize with BeginInvoke, so it runs once the window is shown and activated and nothing undoes it afterwards. Handling it in a Shown or Activated event is possible, but activation could happen more than once and re-minimize the window. A single deferred call keeps the change small.

The current test builds the window through ShowForm1 and checks WindowState right away, before the message loop has run. A deferred minimize would never be seen that way. I'll change the test to run the form through Application.Run, the way Program probably starts it. A Timer with a 500 ms interval stops itself, then records the window state and the checkBoxAutoMinimize state. It unchecks the box so the setting gets reset, then closes the form. The asserts run after Run returns: the window must be Minimized and the box must have been checked.